The account auxiliary XML for electronic accounting (J60) comes out with the account element incomplete: its number, description and opening/closing balances don't match the account selected on screen and the balances shown in lblIni and lblFin. The XML's Cuenta must carry the selected account's number, name and on-screen balances.

When the user picks an account in grdCta, the click handler reads only aCta into strCtaContab. It never reads the account name, so strDesCta is probably stale or empty when the XML is written. In the XML routine, Asignar_VariablesPol runs just before the NumCta attribute is written, but nothing there loads strNumCta or the balances from what is displayed. The fix is to read aNom into strDesCta in the same Try as aCta, so a missing row or column fails the same way. Right after Asignar_VariablesPol, I copy strCtaContab into strNumCta and decI/decF into decSalIni/decSalFin. I do it after that call so the values can't be overwritten before the attributes are written.

I want to check that decI and decF still hold the values behind lblIni and lblFin at that point. One edge case: if the aNom read fails, the Catch resets only strCtaContab and leaves strDesCta as it was. A test should select "1101 0001" and confirm that the Cuenta attributes read "1101 0001|CAJA GENERAL|500.00|1660.00" and match the labels.